The "deleted" marker for records is the bare number 200, and it is written out by hand wherever code deletes, archives, filters or counts documents, customers, products, positions, time entries, asset entries and bookings. Nothing ties these sites together, so a mistyped value or a future change of the marker would silently break deletion filtering, number recounts and import matching. I want every one of these checks and assignments to refer to one named "deleted" status, with the behaviour unchanged: the same records hidden, shown and counted as before.

Today the soft-delete convention exists only as the integer 200. The search helpers here, SearchInDokument-style logic, SearchInKunde, SearchInZeiterfassung, SearchInAnlagenBuch and SearchInAusgabe, share one ternary. With pIsShowJustDeleted false, a record passes only if Status is not 200. With it true, it passes only if Status is 200. Passing records then go on to the text search, or the date range for Zeiterfassung. The product filter expression does something similar with pNeedJustDeletedOrJustNotDeleted and Status == 200. Elsewhere the delete paths assign 200 to Kunde and Produkt. The Kundennummer and Produktnummer recounts, the import caches, the per-customer document and position lists, and the email lookup all exclude 200. The comments around them describe 200 as the archived marker.

The trouble is that none of these places say what 200 means except through comments. I plan to replace every literal with (int)DokumentStatus.Deleted. The first check is that this member really has the value 200. If it doesn't, every archived row already in the database stops being recognised as deleted. Numbering would then count archived numbers again, and imports would update archived customers instead of creating new ones.

I could instead write a small IsDeleted helper or extension and call it everywhere. That reads better in the in-memory filters. But several of these sites are LINQ-to-Entities queries: vCtx.Kunden.Where, vDb.Produkte.Where, vCtx.Dokumente.Where, and the Expression<Func<Produkt, bool>> built here and in the predicate combiner. A method call inside those expressions would probably fail to translate. An enum cast to int, by contrast, becomes a plain constant. A standalone const int would also translate. I prefer the enum because it groups statuses by name and is already qualified in at least one place as Konfig.DokumentStatus. The cast stays explicit because Status is compared as an integer column.

Edge cases. Status may be nullable on some entities. Comparing a nullable int against the cast constant keeps the same lifted semantics as comparing against 200, so a null Status still counts as not deleted. The ternary shape in the search helpers is left as it is. Only the constant changes, so every branch keeps its exact meaning. In the position history, a document is skipped when its Status is not the deleted value. That reads opposite to the other filters, but I keep the comparison direction exactly as it is. It deserves a separate look rather than a silent flip inside a pure renaming.

Beyond this file, the same substitution has to land everywhere 200 is used as the marker. That covers the Kunde and Produkt delete and recount code, the import lookups, the document and position queries per customer, the predicate helper that ANDs "not deleted" onto product queries, and the keyed customer collection's email dictionary. Each file needs the right using, or the Konfig-qualified name. The comments that still say "Status 200" remain true as long as the enum value is 200. I should grep for any remaining bare 200 compared against Status so none are missed.

Tests should pin down that DokumentStatus.Deleted equals 200. For each search helper, they should cover a Status-200 record and a non-200 record under both values of pIsShowJustDeleted, with the 200 record passing only when deleted records are requested. They should also check that Kundennummer and Produktnummer recounts still ignore archived rows, for example active numbers 3, 17 and 41 giving 42. Finally, the product expression should still translate and run against the database.